Unprojecting a transverse Mercator coordinate gives the wrong latitude whenever the false northing is not zero, as in southern-hemisphere grids that use 10,000,000. Only zero works today, which covers the Greek grid and nothing else. Unprojection should honour any false northing so other grids return correct geographic coordinates.

In both unprojection routines, the general one taking explicit radii and the one with the hard-coded polar radius, y is read straight from coordinate[1]. The falseNorthing argument is accepted but never used. A comment even admits this and notes that only a zero false northing works, which is what GreekGrid passes. So the footpoint latitude psid is computed from the raw northing. For a grid with a 10,000,000 m false northing, that produces nonsense. The fix is to subtract falseNorthing when y is read in both routines, and to drop the comment. The Greek grid is unaffected because it passes zero.

The test should use a southern-hemisphere point with a 10,000,000 false northing. I'll use a point at 259476.490, 6244327.510 with central meridian 21 on the International 1924 ellipsoid, scale factor 1.0. It should come back as -33.9, 18.4 to within 1e-7. The test should also check that the returned GCoordinate keeps the a and b that were passed in.